The layer manager and the group and layer records it writes to XML are not recognised by the project serialization the way other serialized types probably are. Layers and layer groups should survive saving a project and reading it back.

BaseLayerManager already implements IXmlSerializable, and its nested LayerGroupRecord and LayerRecord classes do too. They carry the ID, sort order, colour and style fields that a file needs. None of the three carries the XSerializable marker. Probably the serialization framework finds or allows types by that attribute, so without it these types are skipped or rejected. I still need to check exactly how XSerializable is used. I will mark the types in the same way as other serialized classes rather than registering them by hand somewhere else. That keeps the declaration on the class itself and matches the existing pattern.

The nested records need the marker as well as the manager. They are probably written as their own elements, and marking only the outer class would still leave groups and layers unreadable. I also need to look for other layer-related types that are written to XML and lack the attribute. A test should save a tunnel project with several groups and layers, including a non-default sort order and a chosen default layer. It should then read the file back and check that IDs, sort orders, colours and styles come back unchanged.